Placeholder sounds for the level, menu and ship builder scenes are each built by a separate local helper, and the helpers drift apart in whether a clip gets a length, a name, a parent or looping. One shared way to make a silent placeholder sound is wanted, so every scene gets consistent objects.

Today the menu setup has NewSound(name, length), which makes an unparented object with a named clip of the given length. The ship builder has its own Sound(parent, name), which parents the object but makes a list clip with no length. The level setup calls Sound(name, parent, music) and Clip(name) from somewhere else, probably another local copy. Each one sets playOnAwake off and ignoreDistance on by hand, so they can drift. I'm putting Clip and Sound next to Art in this shared class. Sound takes a name, an optional parent, an optional length and a music flag. The music flag sets loop and isMusic. The AudioSource clip and the single ClipList entry are the same clip, and the ClipList gets the name too.

The old helpers go, and every call site moves to the shared ones. The menu music still sets loop itself after the call. The builder's Skin also moves to GuiData, but that is beside this file. Tests should check that the clip's name and length match the arguments, that the object is parented, and that the music flag sets looping and isMusic, while non-music sounds don't loop and playOnAwake stays false.